The example game only shows one kind of goal and no story. Every road section ends in a checkpoint, whichever level you are in. Nothing in the example shows parking at a bus stop to pick up passengers, running down a target pedestrian, or a pedestrian who rides in the player's car and talks. The example is meant to show off the framework, so these features go untested and undocumented.

Downtown should keep its checkpoints and gain a hitchhiker who gets in at the start. The Docks should offer a bus stop and a mime target in each section. Tests should be able to reach all of these.

At the moment `Module()` builds one road section with no knowledge of which level it is for. It always adds a single goal placeholder, the checkpoint at z 38. The generator gets that one module through `InfiniteLevelSingleModulePart`, so downtown and the docks play the same. The parts setup is being extended with `BusStop` as a `ParkGoal` and `Target` as a `PedestrianGoal` that carries a mime walker. Those goals only show up in play if a section holds placeholders for them.

I will pass the `LevelInfo` into `Module(info)` and branch on `info == Levels[0]`. The level builder already compares against `Levels[0]`, and this keeps one module factory. The alternative is two module methods or a list of goal names on `LevelInfo`. That would be neater if more levels came along, but for two levels a single condition is easier to read in an example. Downtown keeps the checkpoint where it is now. Every other level gets a bus stop at (-4, 0, 20) and a target at (4, 0, 30). The coin sits at z 12 and the fuel at z 30, but at x 2. I should check that the target at x 4 doesn't crowd the fuel pickup, and that the bus stop's pedestrian range doesn't pull in the placeholder walker. Both goals go into `GoalPlaceholders`, so the generator's goal logic decides which one is active. That is why the test helper drives forward section by section until a goal of the wanted type exists, rather than assuming the first section has it.

For the story I add an `UncleBing` component under the level root, only for downtown. It gets two pedestrians instantiated from `Parts.Pedestrian`: "Bing", who also carries a looping `ScriptedDialog` with a hitch line, and "Boss". I expect `UncleBing` to put Bing into the player's car when the level starts and to drop the scripted dialog once he boards. That is behaviour the test relies on, so I need to check it inside `UncleBing`. The new using lines for `Dialogs` and `Pedestrians` cover `ScriptedDialog` and the pedestrian types.

Other parts change alongside this. The walker needs car-related lines so a passenger has something to say. The player car gets an intro dialog. Some existing tests move to "Docks" because downtown now has extra pedestrians and dialog that could get in the way. The coin pickup test is one of them. The speech-bubble test also stops depending on every walker being silenced.

The tests should pin down three things. In the docks, parking at a bus stop with zero velocity sets `PlayerIsParking` and completes the goal within a bounded number of frames, with more than 5 coins gained. Driving into the mime at 15 units per second kills it and completes the `PedestrianGoal` without failing it. In downtown, Bing's `CurrentCar` is the player car, he is in `Passangers`, his parent is the car's transform, and he no longer has a `ScriptedDialog`.